The grid proxy code that applies column and row definitions, and the helper that turns script objects into a definition list, uses loop and local variable names with a leading underscore, such as `_definition`, `_object` and `_number`. In this codebase an underscore prefix marks a field (`_grid`, `_auto`, `_star`), so these names make it hard to tell locals from state when reading or debugging. The locals should follow the normal naming convention, as part of a wider cleanup of the JS proxy layer. Behaviour has to stay exactly the same: the same definitions, the same assertions, the same parsing of "auto" and "*".

At present, the columnDefinitions setter clears `_grid.ColumnDefinitions` and walks the prepared list of doubles. Each entry is compared against the sentinel fields `_auto` and `_star`, which map to GridLength.Auto and GridLength.Star. A negative value becomes a star weight of its negation, and anything else is cast to an absolute GridLength. The rowDefinitions setter does the same for `_grid.RowDefinitions`. PrepareObjectToDefinitionList goes through the incoming objects. Doubles are checked with AssertionHelper.AssertGE against 0 and then added. Strings are lowercased and matched to "auto", and the comment says "*" must match exactly. All of this already works. The trouble is only that the loop variable is `_definition`, sitting right next to real fields named `_auto`, `_star` and `_grid`. In a line like `definition == _auto`, only one side should look like a field.

The fix is a pure rename. `_definition` becomes `definition` in both setters. In the helper, `_object` becomes `item` and `_number` becomes `number`. I am choosing `item` over `obj` or `o` because it reads well in `item is double` and `item is string`, and it stays clear of the `object` keyword. I could fold the duplicated column and row loops into one shared routine, since the bodies line up almost exactly. I am leaving that out: it would change structure in what is meant to be a naming pass, and the two loops build different definition types (ColumnDefinition with Width, RowDefinition with Height).

There are a few edge cases to check. Once the underscore is gone, none of the new names should shadow or clash with a member of the class. `definition`, `item` and `number` probably don't, but I will confirm against the full class. The string branch already uses `str`, so it needs no change. The comparisons, the negation in the star branch and the AssertGE bound all stay as they are, so the resulting grid definitions for any input are the same.

The same cleanup runs through other proxies. CornerRadiusProxy.From takes a parameter called `t`, which should become `cornerRadius`. In the property setter, the `(object)` cast on `_setValue` is redundant, and so is the local copy of the delegate captured in the lambda. Those changes are separate from this file. I will check that each one is likewise behaviour-neutral. For the delegate one, the lambda would then read the field when it runs instead of a captured copy, so it is worth a look at whether `_setValue` can ever change.

No new test is strictly needed for a rename, but the existing coverage should pin the behaviour down. Setting columnDefinitions or rowDefinitions with a mix of numbers, "auto", "Auto", "*" and negative weights should give the expected GridLength kinds and values. A negative number passed straight into PrepareObjectToDefinitionList should still trip the AssertGE check. A clean build is the main guard that every reference was renamed consistently.